The renew button in the alerts panel still uses the old button styles (Filled and Accent) and a `fit` argument. Other screens now use the grey and blue kinds. The button should match them: grey once the lease has ended, blue while it is still ending. Buttons across the app should look the same.

In MAlerts, each lease alert that is not late gets a "חידוש" button when the user may draft documents. It picks MBtnKind.Filled for an ended lease and MBtnKind.Accent otherwise, and passes `fit: true`. Elsewhere, buttons are moving to a smaller set of kinds. MMarket maps Soft and Primary to grey and blue, MRentalPane maps filled to grey, and the new error and new-business sheets only use grey, blue and ghost. So this call should follow the same mapping: grey for ended, blue for ending. The old names probably no longer exist, so leaving this call alone would probably break the build as well as look out of place.

I am also dropping the `fit: true` argument. I still need to check that MBtn's default width behaviour gives an acceptable size in the alert row. The onClick body stays the same: it sets renewNext, opens the rental card and closes the panel. A check should confirm that ended and ending alerts show grey and blue respectively, and that late alerts still get no button.